When an update check or update download fails to start, the app stays stuck showing "Checking for update…". No later check can run until restart. Starting failures should leave the app ready to check again and show a clear failure message.

Right now the check method sets UpdateCheckStatus to "Checking for update…" and raises IsUpdateCheckInProgress before calling into ClickOnce. That flag is meant to be cleared by the completion handlers, which keeps a second check from starting while ClickOnce is busy. When the call throws synchronously, though, the catch only sets UpdateFailed, logs, and cleans up handlers. The completion event never fires, so nothing resets the flag or the status text. The same gap exists in the catch around starting the download. The result is a permanently "in progress" state with a stale message.

I'll clear IsUpdateCheckInProgress in both catch blocks. I'll also set a status that says which step failed: "Checking for update failed." for the check and "Downloading update failed." for the download. I'm doing this locally in each catch rather than in a finally, because the success path has to keep the flag set until the async completion arrives. The comment on the flag needs to say it is also cleared on start failure. A test should make the ClickOnce call throw, then assert that the flag is false, the status text is correct, and a later check can start.